When a homolog protein comes before its lead in the FASTA database, it takes the peptides it shares with the lead. It then has no peptides of its own. In the binary workflow result, such a homolog should sit in the lead's homolog group under the same HomologMatchID. Nothing checks this today, so a regression would go unnoticed by anyone reading homolog groups from the binary file.

The existing homolog test adds ALPHAPART, a fragment of Alpha, through extraProteins. It only checks that the run exits with 0 and that ALPHA, BETA and DELTA are still the proteins found. It never opens the binary output, so it says nothing about how a homolog with no peptides of its own is grouped there. I want a test that puts ALPHAPART ahead of the rest of the FASTA. That way it comes first and claims the shared peptides, which is the awkward ordering. I rewrite sample.Fasta directly, because extraProteins probably appends rather than prepends; that is worth a quick check. I run with the binary spectrum and "1", which I take to turn on the binary result, and then read _IA_workflow.bin with BinaryFileReader.

For the assertion, I map Protein.Entry to ProteinID. I then build a lookup from the HomologMatch table, keyed by ProteinMatchID and giving HomologMatchID. I compare the groups for ALPHA and ALPHAPART as sequences. That pins down that both are written under the same HomologMatchID. It also covers the case where the homolog is dropped or given its own group. The test needs the BinaryFormat and Talrelor.Schema usings. I should confirm that ProteinMatchID in HomologMatch really is keyed by ProteinID; if it is not, the keys lookup needs to go through the ProteinMatch table instead.